The AI base script carries dead and redundant code: a node counter in the nearest-node lookup that is never read, needless hit initialisation before raycasts, and an extra hop through `.transform` on the path network. It should be tidied so warnings go away and behaviour stays identical.

In `CanSeePlayer` I build a fresh `RaycastHit` and then pass it as an `out` argument to `Physics.Raycast`. The call overwrites it anyway, so the assignment does nothing. In `GetNodeNear` the local `no` is incremented for every child and never read, which probably raises an unused-variable warning. `pathnetwork.transform` is used both for `GetChildCount()` and for the loop. Going straight through `pathnetwork` works only if that field is a `Transform`. I still need to check its declaration and any inspector or code assignments, and adjust them if it is declared as something else. I'm making the smallest edits and leaving the lookup logic alone rather than rewriting it.

The behaviour must not change. A null or childless network still returns `destination`. Otherwise the search still starts from the (-500,-500,-500) sentinel and keeps whichever child is strictly closer. `SlenderMan` has the same redundant `RaycastHit` initialisation, so I'm removing it there too. A test should confirm that `GetNodeNear` returns `destination` for a null or empty network and the closest child position otherwise, and that `CanSeePlayer` results are unchanged.